The Timer screen misbehaves when the program runs under Mono. When a timer cell is edited, the grid's value-changed handling appears to fire again every time the validation writes a cell back, even if the value written is the same one the cell already holds. Validation should run once per user edit on every runtime. Also, Copy from the grid's context menu does not put plain text on the clipboard under Mono. Users need both editing and copy/paste of timer cells to work the same way on Mono as on Windows.

Today TimerDataGridView_CellValueChanged records Current_Row and Current_Column from CurrentCell and calls Validate_Grid_Data. That routine checks the cell and, when input is rejected, writes Current_Cell_Data back into it. The doc comment on it assumes that writing a cell raises CellValueChanged once more and that the repeat ends because the written value passes its own check. On Mono the event is raised even when the cell is written with the value it already holds, so that assumption is not enough, and writes done during validation lead back into validation.

I would rather not try to make Validate_Grid_Data avoid every write, because that is fragile, and the cells it touches are not always CurrentCell. Instead the handler gets a Static Boolean flag. It returns at once while the flag is set, and it sets the flag around the call to Validate_Grid_Data inside Try/Finally, so an exception cannot leave the grid stuck without validation. Everything runs on the UI thread, so a plain static flag is enough. The doc comment on Validate_Grid_Data has to change to say that cells written there are not validated again.

For Copy, CopyToolStripMenuItem_Click passes the raw cell Value under DataFormats.Text. Mono's clipboard serializes any non-string value put under that format, so I convert the value with CStr first. A test should type a rejected value into a timer cell and check that it is restored to the prior value, and that valid edits such as "2.5" save correctly.